The Facebook wrapper should serve both mobile and web builds through one service. Today the API-call data refers to the HTTP method by a bare name that can resolve to the wrong type. Callers also have to pass form data even for plain GET calls.

Right now the API-call data class stores its Method as a bare HttpMethod. The app-request data sets it to HttpMethod.POST. The web adapter checks it against HttpMethod.GET and sends "GET" or, otherwise, "POST". As the wrapper grows to cover mobile and web, that bare name is fragile. Another HttpMethod type can probably come into scope, and then the compiler either stops on an ambiguous name or silently picks the wrong one. I will qualify every use as Facebook.HttpMethod: the property, the constructor parameter, the POST default, and the GET comparison in the web adapter. I prefer that over a using alias, because an alias would sit per file and could drift.

I am also giving formData a default of null, so GET calls can skip it. The web adapter calls FormDataJson.ToString(), and I still need to check that FormDataJson copes with a null FormData. A test should build a GET call without form data and confirm the adapter still sends "GET". It should also confirm that app requests still go out as POST.